The business-layer class in the ElvaRia.BLL namespace has many methods that fetch a DataTable or a scalar, store it in a throwaway local (`dt`, `id`, `result`), and return that local on the next line. This repeated two-step pattern adds noise and makes the class longer and harder to scan, and it is flagged by common analyzers as an unnecessary temporary. Please tidy these methods so each returns its query result directly. Behaviour, parameters, SQL and error handling must stay exactly as they are. This is a readability cleanup only.

Across this class, nearly every data-access method follows the same shape. It builds a `ZenraVo.DAL.DataAccessParameterCollection`, adds parameters with explicit `SqlDbType`s, and calls `Dal.getDataTable` with either a `clsSQLBefehle` constant or an inline SQL string. It assigns the result to a local `DataTable dt` and then returns `dt` on the very next line. The scalar-returning methods do the same with `Dal.getScalar`: they convert the string via `Convert.ToInt32` into a local `id` or `result` and then return it. None of these locals is read, modified or logged between assignment and return, so each one is pure ceremony.

Nothing is broken. The need is readability. With a dozen or more near-identical methods, the extra line in each adds up, and the variable names carry no meaning beyond "the thing I'm about to return". Collapsing each pair into a single `return` expression makes the real content of each method stand out: which query it runs, and with which parameters.

I considered going further, because the code suggests it. Many methods could share a helper that takes a SQL string and a parameter collection and wraps the try/catch. Some of the simpler ones could become expression-bodied members. I'm not doing either here. The catch blocks are not uniform: some catch `Exception ex`, and a couple of the scalar methods use a bare `catch`. I'd have to confirm what each handler does before merging them. A shared helper would also change stack traces and the shape of the class, which is more than a cleanup should carry. Expression bodies don't fit methods that keep their try/catch anyway. So I keep the edit to inlining the return and leave everything else in place.

Exception behaviour is the main thing to get right. In the methods wrapped in `try`, the call to `Dal.getDataTable` or `Convert.ToInt32` still sits inside the same `try` block after inlining. Anything it throws reaches the same catch as before. The tagesbericht methods that run `SELECT * FROM MOD_WACHE_TAGESBERICHT` and the entries query have no try, so exceptions propagated before and still will. Conversion semantics don't change either: `Convert.ToInt32(scalar)` is the same call with the same input, including how it treats a null or non-numeric string. The one practical loss is a named local to inspect in the debugger before returning. I accept that, since the return value can still be inspected.

No other code needs to change. Signatures, return types, parameter names such as `@DATUM`, `@MODULTYPID` and `@VORLAGENTYP`, the SQL text and the existing comments all stay the same, so callers are unaffected. I'll leave the parameter handling, including the `ToShortDateString` calls, exactly as it is. Touching those would make this more than a no-op refactor and belongs in its own change. After editing, I'll check that no `dt`, `id` or `result` local is left unused. I'll also check whether `System.Data` is still needed for other uses of `DataTable` in the file, which it probably is.

Because the change should be behaviour-neutral, tests should confirm equivalence rather than new behaviour. Useful checks would be that a representative `getDataTable`-based method returns the very table produced by the data layer, and that a scalar method returns the integer parsed from the scalar string. A failure in either call should still surface through the same error path as before. If existing tests cover these methods, passing them unchanged is the main evidence that nothing shifted.